A DTU connected over the network sometimes sends a stray "END" line right after a complete ZC-INFORMATION frame, before the next frame arrives. That stray line must not break parsing or knock the stream out of sync. The following frame should still reach the device's data view, with its time and values displayed. Nothing currently checks this, so a change to how incoming bytes are split into frames could silently break it. An end-to-end check over a real loopback connection is wanted.

The existing tests drive MainFrame through its controls. They fill TxtDeviceIP and TxtDevicePort, click BtnStartServer_Internet, connect a TcpClient, and send "DTU_NAME:" so the client in m_ListClientInfor gets a name. The received frames then appear in the Dgv_Data grid of the first DataShowControl. The receive path probably splits the stream on the END terminator and CRLF. A lone "END\r\n" between two frames is the case it seems most likely to get wrong. It could read it as an empty or malformed frame, throw, or glue it onto the next frame so that one is lost. I don't want to guess which. A test that states the wanted outcome is the right thing to add first.

I'm sending the two frames and the stray END in a single write, not several. That makes the framing logic see all of it in one buffer, which is the harder case, and it avoids any timing dependence. The two frames differ only in time (12:00:00 and 12:00:10) and in one value (0.125 and 0.250). That lets me tell them apart in the grid. I wait with Pump until the handle exists, there is exactly one row, and that row's time column reads "12:00:10". Then I assert that column 7 reads "0.250". This pins down two things: the second frame is displayed, and it is parsed field by field, not shifted by leftover bytes.

Afterwards I stop the server and close the frame as the other tests do. That way the port and the frame don't leak into later tests.